The Coin class's per-frame update and its collision handler use vague local names. The frame delta is called `f`, and the flag that records a contact below the coin is called `flag`. This makes the timer and bounce logic harder to read than it should be. Give these locals descriptive names, with no change to how coins blink, expire, or bounce.

In the update method the frame time is read once into `f`. That single value is subtracted from `timeCanTake` while it is positive, scaled by 15 into `timeBlink`, and subtracted from `timeLife` for non-static coins. In `OnCollisionEnter`, `flag` goes true if any contact point lies below `transform.position.y`. It is then combined with a positive `impactForceSum.y` and `footCollider.isTouch` to set the upward velocity to `rebond` and shrink `rebond` by 0.6. The names carry no meaning, so a reader has to trace each use to learn that one is a delta time and the other a "contact below" test. I will rename them to `t` and `contactBelow`.

This is purely a rename of locals inside each method. Nothing outside these methods can refer to them, so no other code needs updating. I am deliberately not restructuring the contact loop (for example, breaking early) or touching the thresholds. That keeps behaviour identical and the change easy to verify. Every use of each old name must be replaced so nothing is left dangling. A compile plus a quick in-game check that coins still blink near expiry and bounce with decaying height is enough. No new test is warranted.